In the electricity tower's LateUpdate, the two tint locals are named `color` and `color2`, which doesn't say which end of the line renderer each one colours. Rename them so the code reads clearly, with no change in behaviour, in the same readability pass as the health bar text.

LateUpdate lerps between minTintStart/maxTintStart and minTintEnd/maxTintEnd using sceneControllerScript.colorLerpParameter. It sets both alphas to currentAlpha and passes the pair to SetColors on lineRenderers[frame]. The names `color` and `color2` only show order. A reader has to check the argument positions of SetColors to see which one is the start tint. Names like startColor and endColor match the minTintStart/minTintEnd fields they come from. The Healthbar cleanup does the same kind of thing, renaming `num` to something that says it holds the hp text.

This is only a rename of locals inside one method. The lerp inputs, the alpha assignment, the SetColors call order and the sparkLight.intensity line stay exactly as they are. Nothing outside the method refers to these names, so no other code needs to change. No new test is needed beyond confirming it compiles and the line colours look the same as before.